Several UI factory methods in the dumplings game store a freshly created object in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the created object directly, with unchanged behaviour, so the code reads more cleanly.

The timer factory picks a random entry from timerPositions and reads its localPosition. It instantiates the timer prefab from timerManagerSettings under GetTransform() at that position. It adds a TimerController to the new game object, assigns that to a local named timer, and returns it. The local holds nothing more than the return value, so I can return the whole expression instead. The result is the same: same prefab, parent, position and component. The note that an empty timerPositions array makes the index throw still holds, and I keep it as is. Fixing that case is out of scope.

The same pattern turns up in the glow factories and in the effect calls of the dumpling controller, so I'm cleaning those up together. Any test for the timer factory should only confirm that it still returns a TimerController attached to the instantiated prefab under the expected parent.